Several small defects sit in the control for the Leitstand Einzelfertigung. When docking an assignment fails, the exception is silently swallowed, so the user sees nothing happen and gets no hint of the cause. Dragging across the resource panel positions the drag feedback wrongly, because the mouse location is mapped with the wrong reference. Rescheduling after a move computes its change date from the visible range start instead of the moved item's own start. The red and green pens are never released when the control is disposed. All four should be fixed so planners get correct behaviour and visible errors.

Right now the two docking handlers around line 1232 and 1249 wrap their work in a bare catch with an empty body. If reloading or the docking call throws, the control just carries on and the user is left guessing. I want to catch the exception and show it in the project's ErrorDialog with a translated message, "Beim Andocken der Zuordnung ist ein Fehler aufgetreten." I set ExitOnButtonClick to false so closing the dialog does not end the application. The owner is this.FindForm(), falling back to FenvitoBaseForm4.MainWindow when the control is not hosted in a form. Using a using block disposes the dialog afterwards. I prefer this over logging alone because the docking is a direct user action and feedback belongs on screen.

In panelRessourcen_MouseMove, while ParentForm.DragDropMode is active, the handler forwards the move to panelDraw_MouseMove. It converts e.Location with this.PointToScreen. But e.Location is relative to panelRessourcen, the sender, not to the whole control, so the screen point is shifted by the panel's offset. The fix is to call panelRessourcen.PointToScreen before panelDraw.PointToClient. I could use sender instead, but naming the panel is clearer and matches the wiring.

Further down, the method that handles a changed zuordnung sets änderdatum_an from AnzeigeVonUTC.ToLocalTime(). That means the change date is always the start of the visible window, which makes the following clamp to anzeigeVonLokal pointless. The intended value is the moved item's start, lefz.StartZeitUTC in local time. The existing clamp then covers the edge case where the item starts before the visible window. The earlier guard already returns false when the item lies entirely outside AnzeigeVonUTC..AnzeigeBisUTC, so only partly visible items get clamped.

redPen and greenPen are built as new Pen(new SolidBrush(...)), which also leaks a brush each. Using the Pen(Color) constructor avoids the extra brush. In Dispose, under the disposing branch, I release both pens next to components. Nothing else in the file needs to change for this, though I should check that no paint path uses the pens after disposal.

For testing, I should force an exception during docking and confirm the dialog shows and the app keeps running. I should drag over the resource panel at different scroll positions and check that the feedback lines up with the cursor. I should move an assignment that starts after the visible start and confirm the change date equals its start, and also move one that starts before the window and confirm the date is clamped to the window start.